In the uScript-generated relay methods, the local that holds the call counter's value before it is incremented has a misleading name, `debugOutCount`. It has nothing to do with debugging or output. It is the pre-increment count that the recursion limit is checked against. Related scripts give this same value different names, such as `index`, `branchCall` or `num`, so anyone reading the loop guard has to work out the same logic again in each file. I want one descriptive name used everywhere, so the limit check reads clearly. Behaviour must not change.

Every relay in change_rotation starts with the same guard. It declares a local, assigns it the current relayCallCount while storing that value plus one back into the field, and runs the node body only if the local is below MaxRelayCallCount. Relay_In_1 has a comment that already says the local "keeps the count from before this call" and that the test uses that old value. The name debugOutCount says none of that. It suggests a debug output counter, but the value is only the previous relay count for this chain.

The real issue is readability and consistency, not a bug. The counting is correct. Sibling scripts use `index`, `branchCall` and `num` for the same pre-increment value, and this file uses `debugOutCount`. A reader comparing guards across scripts keeps re-checking whether the value is read before or after the increment, and whether the comparison is `<` or `>=`. One shared name that states what the value is answers the first question straight away.

I'm choosing previousCallCount because it describes the value exactly: the number of relay calls counted before this one. I could restructure the guard instead, for example into a separate read and a `++`, or move it into a shared helper. That would change the shape of generated code that may be regenerated from the editor, and it would make the edit bigger than a rename. So I keep the combined assignment expression `relayCallCount = (previousCallCount=relayCallCount) + 1` and the `<` comparison unchanged, and swap only the identifier. The comment in Relay_In_1 that names the local also has to use the new name, or it will point at something that no longer exists.

Edge cases come down to making sure the rename changes nothing. The comparison still uses the old value, so the first MaxRelayCallCount relays in a chain run and the next one takes the warning branch. The counter still increments on every call, including rejected ones. Relay_DrivenDelay_13 and Relay_DrivenDelay_15 share the guard and have their own comments about the DrivenDelay result. Those comments don't mention the local, so they stay as they are. I also need to catch every relay method in the file, including the Out and Stop variants. A leftover debugOutCount is harmless to the compiler, but it defeats the purpose.

The other scripts need the same treatment so the name really is shared. In sprite_apparition, `index` becomes previousCallCount, and its comment that mentions "index 99" should say previousCallCount instead. In Deplacement_p2, `branchCall` becomes previousCallCount. Its constant is spelled `maxRelayCalls` there, so I'll rename it to MaxRelayCallCount too, keeping its value of 1000, which makes its guards read the same as everywhere else. The change_rotation partial with Relay_Stop_285 and the nodes after it uses `num`, and that gets renamed as well. There may be more generated scripts with other names, so I'll search the project for this guard pattern rather than trust this list.

For testing, the important property is that behaviour is identical. A test should drive a relay chain that calls itself and assert that exactly MaxRelayCallCount node bodies run before the warning is logged, and that the counter still ends at the number of attempted calls. The project should also still build with no remaining references to the old local names.